When a signal's modal analysis response entity is changed and annotations are then saved before the recording is closed, the modal analysis value is lost from the ATFX file. Both the modal analysis change and the annotation should remain in the file after close.

Today the code that writes a modal analysis property change loads a fresh XmlDocument from the recording path, edits the parameter node in it, and saves that copy to disk. The recording keeps its own in-memory XMLDoc, which never gets the edit. When annotations are saved later, or when the recording is closed, that stale in-memory document is written over the file, and the `_CI_ModalAnalysis_ResponseEntity` value disappears. The fix is for the parameter lookup to use the `ODSATFXMLRecording`'s XMLDoc when there is one. It should fall back to loading from disk only when there is none, so that every later save carries the change.

This exposes a related problem in the annotation path. Its Id and MimeType lookups always use the ODS prefix, even when the root element is not in the ODS namespace. The prefix there should follow the namespace check that already picks the XPath. The comment on the save also needs to describe the new document source. A test should open a recording, fire the modal analysis change on a signal, add an annotation, close the recording, and then assert that the file still contains the property name and the value `wheel`.